The PlayerShipConfig class is cluttered with explicit `(int)` casts. They appear when it copies the ship's maximum hull, sail and crew HP, when it reads equipped-slot indices from the save profile for the zoom and gun slots and for every slot list, and when it maps a profile index to a tovar's universal system index. These values already carry whole-number indices and HP values, so the casts only add noise and suggest a type mismatch that doesn't exist. The config should read its values straight from their sources, with the same results as today.

Right now the config is filled in the method that records `playerID`. It copies `Max_HP_case`, `Max_HP_parus` and `Max_HP_team` from `T_Core.MyShip`, putting an `(int)` in front of each. The zoom and gun slots, and every slot passed to `FillList`, then take their `_UnvrsalSysIndex`, `subSlot1SysIndex` and `subSlot2SysIndex` from `profile.allSlotsEqIndx`. They read the slot's own `profileSlotIndex` and the two entries after it. Each element read is cast to `int` before it goes into `profileIndexToTovarIndex`. Inside that helper, after the bounds check against `SavesManager.Profile.itemProduct.Length`, the value from `itemProduct` is cast to `int` again before it indexes `TowarListLoad.Tovars`.

These casts read as if the sources were some other numeric type that needs narrowing. If the sources are already `int`, the casts do nothing, and they mislead anyone reading the code. A reader might think a float HP is being truncated, or a long index shortened, and go looking for a precision bug that isn't there. I want the conversions gone so the code states plainly that the types match.

The whole change depends on the source types being `int`, or at least implicitly convertible to the destination types. Before I drop anything, I need to check the declarations of the three `Max_HP_*` members on `MyShip`, the element type of `allSlotsEqIndx` and `itemProduct`, and the parameter type of `profileIndexToTovarIndex`. If any of these were `float` or `double`, removing the cast would simply fail to compile, so the compiler will catch that. A quieter problem is a type with a user-defined implicit conversion to `int`. That would still compile, but I should confirm the conversion gives the same value the explicit cast did. Probably everything here is plain `int`, but I will verify it, not assume it.

I considered the alternative of keeping the casts and adding a comment. That keeps the misleading signal and only adds explanation. Changing the field types on the config side to match some other source type would ripple into serialization and everything that reads `PlayerShipConfig`. Removing the redundant casts is the smallest change, and it leaves behavior exactly as it is. The bounds check in `profileIndexToTovarIndex`, the `return 0` fallback, the `+1` and `+2` sub-slot offsets, and the assignments of speed, sail and manoeuvre parameters all stay the same. Nothing else in this class needs to change, and since the types already line up, callers shouldn't need to either.

On edge cases: a negative profile index, or one at or past the `itemProduct` length, still returns 0. The indexing into `allSlotsEqIndx` and `Tovars` still has no guard of its own. This change neither adds nor removes one, so an out-of-range `profileSlotIndex + 2` or a bad `itemProduct` entry behaves as before. I'm not touching that here.

For verification, the first check is that it compiles cleanly. After that, a test should build a `PlayerShipConfig` from a known profile and ship and confirm that the three max HP fields equal the ship's values. It should also confirm that each slot's universal and sub-slot system indices match the tovars chosen through `itemProduct`. Finally it should pin down that out-of-range profile indices still give 0. If those outputs match what the current code produces for the same inputs, the cleanup has changed nothing.